In the handler that runs when a sequence finishes, the local variable holding the finished sequence's identifier has a misspelled name that suggests a "fixed upload". This misleads anyone reading the chaining between the parameterize download and the write protection write. The variable should have a clear name that says what it holds, with no change in behaviour.

Right now the handler returns early if objSeq is null. Otherwise it copies objSeq.Identifier into a local named sequeueNamefixedupload. It then checks with == whether that value is "PARAMETERIZE_DOWNLOAD" or "WriteSoftwareWriteProtection_139". If Helper.AlwaysView.ParameterizeDownloadFinish is not yet set, it sets the flag and picks the other sequence to start, using a case-insensitive Equals on the same local. The logic is fine, but the name is misspelled and describes something the value is not. I'll rename it to strFinishedSeqName, because it is the name of the sequence that just finished, and follow the type-prefix style of objSeq.

This is a pure rename. The outer check stays case-sensitive and the inner one stays case-insensitive. That mismatch is worth a separate look, but changing it here would mix a behaviour change into a readability fix. The local may be used further down the method, so every reference needs updating, and the compiler will flag any I miss. Existing tests of the chaining should still pass: either sequence finishing first starts the other exactly once, and the guard flag stops a second start.